This page no longer compiles. The error popup and the "turn on Bluetooth" alert pass named arguments that the alert dialog constructor does not accept. The Bluetooth-print path compares location permission against a status type other than the one the permission check returns. Other pages are being moved to the same permission status enum and alert signature, and the project has to build. The page should behave as before: same alerts with the icon shown, and the same permission prompt before printing.

Right now `ShowErrorPopup` builds a `TTAlertBox_Dialog` with `showAlert:` and `alertType:`. The Bluetooth alert uses `showAlert:` and `dismissOnClickedOutside:`. The constructor names these parameters `isDisplayIcon`, `closeOnOutsideClick` and `type`, so those calls fail. The location check compares `permissionStatus(AppPermission.Location)` with `PermissionStatus.Allowed`, but the app's status enum is `sPermissionStatus`. I still need to confirm that `permissionStatus` returns that type. Other pages are moving to `sPermissionStatus.Allowed` too, and the enum is getting `Granted` as an alias of `Allowed`, so `Allowed` is the value to compare against.

I'll rename the named arguments rather than switch to purely positional calls. The names show what each `true` means. Both calls place a positional argument after a named one, which only compiles if each named argument is in its declared position. So `isDisplayIcon` and `closeOnOutsideClick` must really be the third and fourth parameters; I'll check that. The permission logic stays a "not equal to Allowed" test, so NotDetermined, Requested, Restricted and NeverAskAgain all still lead to the request. A successful build is the main check. By hand, the error popup should still show its icon and pop the page on close, and the Bluetooth alert should close on an outside tap. Printing without location permission should prompt first, then continue once it is granted.